Call sites reach shared managers through the verbose generic form, such as MonoBehaviourSingleton<GameUI>.Get(). This clutters the code and repeats the base-class detail at every use. The failure screen, like its sibling screens, should fetch GameUI and GameplayHUD with the plain Type.Get() form, with no change in behaviour.

LevelFailed reaches two shared objects through the generic base class. Activate hides the gameplay HUD with MonoBehaviourSingleton<GameplayHUD>.Get().HideUI(true) and takes the shared screen blur from MonoBehaviourSingleton<GameUI>.Get(). Deactivate unblurs through the same route. Each call names the singleton base explicitly. That is noise, and it ties every caller to which base a manager happens to use. MusicManager, for example, goes through MonoBehaviourPersistentSingleton instead. I want callers to write GameUI.Get() and GameplayHUD.Get(). This is the same form LevelManager already uses for Player.Get().

This is a rewrite of call syntax only, so HUD hiding, blur amount and unblur order stay exactly as they are. The same edit belongs in LevelComplete, EnvironmentSetup (CameraController) and LevelManager (MusicManager). Other callers probably still need a look. The rewrite depends on a static Get being reachable from each type, probably inherited from its singleton base. That needs checking, because GameUI or GameplayHUD may not actually derive from that base. Compiling is most of the test. A quick play-through should still show the HUD hidden and the blur applied on failure, then cleared on Deactivate.